In TimerControl, the local that holds the main camera found by tag is named "frezzer". The name is misspelled and says nothing about what the object is, which makes the slow-motion/fisheye block harder to read. It should be renamed to say clearly that it is the main camera.

In this block, TimerControl sets Time.timeScale to 0.5f and looks up the object tagged "MainCamera". It stores that object in a local called frezzer, enables its Fisheye and FishEyeEffect components, and then asks GameManager to switch to the HEARTBEAT sound state. The name frezzer is unclear and probably misspelled. It hides the fact that the object is the camera, even though the comment just above says the main camera carries both fisheye components. I am renaming the local to mainCamera so the name matches the tag lookup and the comment.

The variable is local to this method, so I only need to change its declaration and the two GetComponent calls in this block. No other file refers to it. Behaviour stays the same: same lookup, same components enabled, same state change. A test only needs to confirm that both fisheye effects still turn on when this runs.